Several parts of the Device class behave inconsistently. A copied device loses its device node. GetFeatureScript ignores the feature id extension, so when several features share an id it can return the script of a different row than the one HasFeature matched. Loading feature access levels twice on the same device throws. When levels come from the capabilities facade, the device holds the shared access control's own dictionaries, so clearing them later wipes this device's levels. Each of these should be fixed so that device state is consistent and self-contained.

The private copy constructor Device(Device device) copies the database handler, the feature access levels, the display name and the legacy diagnostics reader. It does not copy _deviceNode, so the copy starts with that field empty. The fix is to copy it alongside the other fields. I still need to check whether any other field is missing from that constructor as well.

GetFeatureScript first checks HasFeature(featureId, featureIdExtension) and then looks up the script with _features.First, matching only FeatureId. The comment already admits that when several rows share an id, the first one in list order wins, even if HasFeature matched a different extension. I will match on both FeatureSettings.FeatureId and FeatureSettings.FeatureIdExtension, the same way HasFeature does. Because HasFeature has already passed, First should not throw, provided HasFeature really compares the same two fields. I need to confirm that it does.

When storing feature access levels, _featureAccessLevels.Add throws on a duplicate key. The comment notes that this makes a second call on the same device throw. Assigning through the indexer with the same FeatureAccessLevelKeyFormat key makes repeated loads overwrite the value instead of failing. The check that the level exists in CapabilitiesModule.AccessControl.Levels stays as it is. One side effect is that two rows with the same class and extension in a single load will now silently keep the last value. I accept that in exchange for being able to reload.

In OnCapabilitiesInitializationDone, _levelsByName and _levels are assigned directly to the shared access control's dictionaries. The database path takes copies, so I will do the same here with new Dictionary<string, AccessLevel> and new Dictionary<int, AccessLevel>. These are shallow copies. The AccessLevel objects themselves are still shared, and that is fine because the problem is clearing the dictionaries, not changing the levels.

Tests should cover four things. A copied device should expose the same device node. GetFeatureScript should return the script for the requested extension when two features share an id. Running the access level load twice should not throw and should keep the latest value. Clearing the shared access control after capabilities initialization should leave the device's levels in place.